The input parser source generator has several gaps. Two input classes with the same simple name in different namespaces, such as Options and Other.Options, get the same generated parser name, so one of them breaks. Properties with a private setter or an init-only setter are treated as bindable, even though generated code cannot assign them. Enum element types in collection arguments and flags are detected with a guess on the type's name, so a real enum whose name lacks "Enum" is mishandled. All three should be fixed so that every input class gets its own parser and only settable members are bound.

Right now `GetSafeTypeName` builds the generated parser's name from `MinimallyQualifiedFormat`, which drops the namespace. It then swaps dots and angle brackets for underscores. So `Options` and `Other.Options` both reduce to the same identifier and the generated parsers clash. I'll switch to `FullyQualifiedFormat` with the global namespace style omitted. That keeps the namespace segments, which the existing replacements then turn into underscores, and it avoids a leading `global::` ending up in the name. Nested types like `Outer.Secret` already map to names like `Outer_SecretParser`, and that form probably stays the same since the containing type is still included.

The property filter skips static members, non-public ones, those with no setter, and duplicate names. A property declared as `{ get; private set; }` or `{ get; init; }` still has a `SetMethod`, so it passes the filter. The generated code then tries to assign it from outside the class, and that can't compile. I'll also exclude `IsInitOnly` setters, and setters whose own accessibility is not public, internal, or protected-or-internal. Internal stays allowed because the generated parser probably lives in the same assembly. I'm writing the check as an allow-list on the setter's accessibility rather than just rejecting private, so that protected and private-protected setters are excluded too.

For collection members, `GetElementConverterExpression` chooses between `Enum.Parse` and the `Conversions().FindConverter` fallback with `elementType.Contains("Enum")`. That is a string test on the type name. It misses enums like `Level` and falsely matches classes like `EnumerableThing`. The generator already has the symbol when it builds `MemberParseInfo`. So I'll compute whether the element type's `TypeKind` is `Enum` there, using `GetEnumerableElementType`, and store it as a new `IsElementEnum` flag in the model. The converter helper takes that boolean instead of inspecting text. This means updating `MemberParseInfo` and both call sites, for `EnumerableArgument` and `EnumerableFlag`. I'm adding a field to the model rather than re-resolving the symbol at emit time, because the emit stage works only from the flattened model.

The neighbouring generators have a related naming problem: a generic type gets written out with its type parameter, so `Repository<T>` comes out as `Repository<T>` instead of the unbound `Repository<>`. For `ExtensionDiscoveryGenerator` and `ServiceRegistrationGenerator` I'll construct the unbound generic type before formatting, so open generic extensions and open generic service registrations emit valid `typeof` expressions.

The tests should pin down each behaviour. `Locked` with a private setter and `Once` with init must not become handlers. A second `Other.Options` with its own command must compile and yield exactly one handler. A generic extension `Generic<T>` must be discovered as `Generic`1`. An open generic `Repository<T>` must register against `IRepository<T>` as a singleton alongside the closed registrations. It would also be worth adding an enum collection whose name doesn't contain "Enum", to show it parses through `Enum.Parse`.